The call status enum is now referenced under several different names across the codebase: PRIRELOR.Calls.Call_Status in the call screen, IDSS.Calls.Call_Status on the live map, and bare Calls.Call_Status in the digital relay and call detail code. We want every caller to use one shared location for the status values. That way the forms and backend classes agree on a single type, and moving or consolidating the enum does not break some callers and leave others stale. The new-call screen must keep setting scheduled calls to the Scheduled_Dispatched status exactly as it does now.

In the new-call screen there are two places that mark a call as scheduled. One is the branch where The_Scheduler is locked: it copies the scheduled date and schedule details, appends a "Sch:" line to Quote_Breakdown, and checks the master account's Schedule_Mode. The other is the Schedule_Call branch. Both assign PRIRELOR.Calls.Call_Status.Scheduled_Dispatched to Screen_Detail.New_Call_Info.Status. Other files are being moved to Pulsar_Call_Screen.Call_Status at the same time, including the live map, the digital status relay, and Call__Detail's Get_ETA and its status select. This form has to follow, or it will name a different path than the one that owns the type.

I'm keeping the fix to a qualifier swap on those two assignments and not adding a type alias or an Imports shortcut. Full qualification matches what the other files now do and is easy to grep. The Scheduled_Dispatched member name stays the same, so the behaviour should not change as long as the enum member keeps its meaning. That needs a quick check wherever Call_Status is declared now. The other PRIRELOR references in this form, such as Master_Account and MA_Mgr, are a separate namespace and I leave them alone.

While I'm here I'm dropping the FILE_TAG constant. It probably has no remaining users, but I should search the class for it before deleting so the build doesn't break. A useful test would create a call with the scheduler locked and another with Schedule_Call set, then confirm that both end up with the Scheduled_Dispatched status and that Get_ETA shows the weekday-and-day form.